Several gameplay tests put the dragon, archer or imp in a room, and place the spike pit, by calling the defense setup directly. That skips the room picker and the trap purchase a player goes through. The tests should set up rooms through those same player-facing routes, so they cover what players actually do.

The helper that starts an audit with a raider buys rooms 0 and 1 and adopts the dragon. It then calls AssignDefender on the current defense setup for floor 0, room 0. That path never opens Room0's picker, so a break in the picker's wiring would go unnoticed. Other tests already drive the picker with typed commands ("Room0 _SelectDefender", then selecting a DefenderSelectItem). I'll gather that into a shared CollectionTests.Guard(run, room, item) and call it here. I'm not inlining the commands again because several files need the same steps.

In the picker, item 1 is the empty slot, followed by owned monsters in database order. The dragon is the only monster owned, so it should be item 2, and I pass room 0, item 2. This only works if room 0 exists first, and it is bought just before. The audit must still find a defender in room 0. I still need to check which slot the picker assigns to, because the old direct call used floor 0, room 0.